The student login tests currently bypass the screens they claim to cover. They write input values directly and call the manager's handler methods, such as submitLoginStudent, selectingPassword, submitParentEmail and LoginProfile, instead of acting as a player would. Because of this, a Login or Submit button that is wired to nothing, a field that is not on screen, or a password-select warning that never fires would all go unnoticed. The tests should drive the sign-in, sign-up, profile-tile and add-player flows through the fields and buttons as they are drawn and tapped. They should also check the empty-code refusal and the warnings that appear when the password field is chosen.

Today the helpers here reach straight into the components. SignIn sets the username UIInput's value, calls login.selectingPassword(), sets the password value and calls submitLoginStudent(). CreateStudent does the same for each sign-up page, calling submitParentEmail, submitFirstLastName, submitAgeGrade and submitCountry in turn. PlayProfile taps the tile's UIButton but then calls tile.OpenProfile() itself, because the tile's tap only opened the login panel and did not reach OpenProfile, and then calls LoginProfile. The add-player case calls TellManagerWhichProfileClicked and SelectProfile directly. Nothing in this proves that a player can reach any of these handlers.

The scene builder is now changing to lay these screens out properly. The sign-in fields sit in a row with a LoginButton that taps to submitLoginStudent. The password field gets a UIEventTrigger whose onSelect calls selectingPassword. The sign-up pages sit in a row under a SignUp child, each with its own submit button. The country label is parented onto the drop-down. On the profile screen, the tile prefab taps to OpenProfile, and the login panel moves to the right with its own LoginButton. With that wiring in place, the tests can use AppScreen.Type, AppScreen.Tap and AppScreen.Pick on real objects. I'll add a small Type helper that looks up a UIInput by field name, and a Submit helper that taps pages[page]'s "SubmitButton" and then runs the loop for a second so NGUI can centre the next page.

I considered calling the handlers and separately asserting that the buttons exist. I decided against it, because a tap is what proves the EventDelegate actually reaches the method. Typing also selects the field, so the onSelect trigger fires selectingPassword naturally rather than through an explicit call. The country step is awkward: I tap the drop-down, but the label text is still set directly, because the manager probably reads lblDropDownCountry rather than the popup's value. I'll note that in a comment rather than pretend it is picked.

I also need to think about page state. Once one student is created, the sign-up row has moved past page 0. In the two-student test, tapping pages[0] again for Ben would hit a page that is off-centre. So between the two CreateStudent calls, I'll reset the engine loop and reopen the student login, which mirrors a fresh launch. For the sign-in on the ProfileLogin screen, I tap AddPlayerbtn first so the student login panel is up. I then find its LoginButton under panelStudentLogin and reuse it for both attempts.

The new assertions should pin down the wiring that was previously skipped. Submitting page 0 with an empty class code should show "That's not right. Make sure you've spelled it correctly!" in the general message, so I now fetch the message panel before creating the student. Typing an empty password before any name is typed should activate lblWarningUserName_Student and leave lblWarningPassword_Student off. After a SignIn with the name but no password, the username warning should be cleared and the password warning shown. On the profile screen, the password warning should start inactive and turn on only after Login is tapped with just a name.

For the add-player flow, I'll tap the profile2 object and then the "SelectButton" child under sapp. I'm assuming the builder wires those too, and that still needs a look in the player scene setup. The remaining server-side assertions, such as sign-in counts, tile order and the game code format, stay as they are. They now confirm that the taps produced the same results as the direct calls did.